The test for reloading with nothing remembered catches the message box by reading a private field of Mono's dialog form from a timer. This is fragile, tied to Mono internals and timing, and needs a real UI. The test should check the shown message text directly and reliably.

Right now ReloadWithNothingRememberedShowsMessage186 starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, pulls the private "msgbox_text" field out of each form by reflection, and closes that form. Only then does it check that the captured text equals "There is no record to reload." The check depends on Mono's private field name, on the timer firing while the modal box is open, and on a message loop running. It also keeps whatever text the last open form had, not specifically the message box.

The project probably already has a Dialogs helper, disposable, that intercepts message boxes and records their text in Messages. Other tests likely use it, so I still need to confirm it behaves that way. Using it removes the timer, the reflection and the System.Reflection and System.Windows.Forms imports. I call account.Load() inside the using block and assert that Messages.Single() is the expected string. That also pins down that exactly one message appears, a stronger check than before. The Loaded() false assertion stays.